When a match-3 level is completed and the player continues from the level-complete window, the game goes straight to the booster-unlock popup or back to the garden. Active events never get their turn to wrap up the level first, so an event's end-of-level step, such as a reel show's spin, is skipped. Events should finish the level in order before the usual booster popup and return to the garden happen.

Today the continue handler closes the window and queues the feedback check for when the garden loads. It then either opens UIBoosterUnlockedWindow, whose close callback LoadGarden calls GameController.QuitMatch3Level, or calls GameController.QuitMatch3Level directly. No event code runs in between. I want to run the IMatch3TaskLogicHandler handlers' FinishLevel through EventManager.Instance.CallSequence and move the existing booster-or-garden branch into its completion callback. That way every handler finishes in turn, including the reel show's spin, before the level is left. I'm using a sequence rather than firing the handlers and continuing at once because FinishLevel can be asynchronous, and the garden must not load mid-spin.

Both exit paths should go through GameManager.Match3Module.CurrentMatch3Getter.FinishInitLevel rather than GameController directly. The match-3 manager's QuitMatch3Level now also calls LevelLoadController.DisableEvent, which clears the event level type at the level's end. LoadCurrentLevel in the manager no longer overwrites Match3Type and CurrentLevel while the type is Event. I still need to confirm that FinishInitLevel reaches that quit path. A test should check three things. FinishLevel must run on every handler before the booster popup or garden load. The booster path should still show the popup and then leave the level. An event level's type should be reset after quitting, so the next normal level loads its own number.